After the enemy battle sprites are shuffled, enemy names no longer match the sprite shown, which confuses players. Enemies whose sprite has a fitting noun should be renamed to match it: with random names enabled, a random adjective plus that noun; otherwise their name with its last word swapped for the noun.

Right now each enemy keeps its ROM name whatever sprite it ends up with. I'll walk enemy ids 1 through 230, load each with PullFromROM, and ask GetRandomNoun for a noun matching e.gfxIn. An empty string means that sprite has no noun list, so the enemy is skipped and never written back. With rndNames checked the name becomes GetRandomAdjective plus the noun. Otherwise I keep everything up to and including the last space and append the noun. That preserves the name's own adjective and is less disruptive than a full random name.

For a one-word name LastIndexOf returns -1, so the substring is empty and the name becomes just the noun, which is what I want. I still need to check that WriteToROM copes with names longer than the original slot, and to wire this method in wherever the fixText option is handled. A test should cover a one-word name, a multi-word name, and a sprite with no nouns, whose enemy must stay untouched.